The test databases created by FreshDatabase.Make carry names tied to old work batches, such as "sbo_test_s14formsd_igdmd", and they say nothing about the area under test. I want each name to reflect the test's namespace, so that a leftover or failing database can be traced to its test area right away.

Today the Ingredients folder test calls FreshDatabase.Make with "sbo_test_s14formsd_igdmd". The middle segment is unclear and has nothing to do with Ingredients. The sibling tests use the same pattern with segments like s27_s27r2qc or s28_s28smoke. When a database is left behind, or two tests collide, the name does not point to the owning test. I am keeping the "sbo_test_" prefix and the short per-test suffix ("igdmd"), and putting the lowercased namespace tail in place of the middle segment. That gives "sbo_test_ingredients_igdmd". The same rule applies to ItemDetails, Label, QualityControl, Resources, SapMrp and Inventory.

I am changing only the string literal. The module arguments and the CREATE TABLE setup stay as they are. One edge case is uniqueness. Suffixes that used to be told apart by their batch prefix now share one namespace prefix, so I need to check that no two tests end up with the same name. Database name length limits probably still need a look as well. No new test is needed. The existing tests exercise creation under the new names.